The lobby's next-match item is hard to read and risky to edit. Its locals have meaningless names: the data-house lookups are all called `_object`, and the converted time is `t_MINIDATETIME`. Its game-type checks compare against bare numbers like 2 and 7. Some comments even call the data "object 3" or "data object 16". Please make this class readable: descriptive local names, game-type checks that say which competition they mean, and comments that match. Nothing should change for players: World Cup nation display, tour team-name fixing and team-info navigation must work exactly as today.

The class keeps an integer `iGameType`, copied from `info.m_indexCompetition` in `SetData`. Five places compare it to 2: `SetData`, `RecvMessageAway`, `RecvMessageHome` and the two team setters. `SetData` turns on the home and away nation textures when it equals 2. Both receive handlers call `ShowTeamInfo(..., false)` when it is not 2. The setters draw emblem and team name when it is not 2. The away setter also passes the name through `WorldTourUI.GetStringTourTeamNameFix` when the type is 7. None of these numbers says which competition it means, and only the nearby comments hint at it.

The local names are just as opaque. `ClickState` fetches the next-match table into `_object` and copies the match, home team and away team into it. Both receive handlers fetch the team-basic table into another `_object`, and their error messages already call it `pDataTeamBasic`. `SetData` fetches the main table into a third `_object`, then converts `DateTime.Now` into a variable named after its own type, `t_MINIDATETIME`, before asking for server time. The comments copy these names, so one reads "A missing object 3" and another "data object 16", and neither tells a reader what is missing.

My plan is a rename and nothing more. `_object` becomes `pDataNextMatch`, `pDataTeamBasic` or `pDataMain`, matching each table and the wording in the log messages. `t_MINIDATETIME` becomes `timeNow`. Each bare 2 becomes `(int)eGameType.eGameType_WorldCup` and the 7 becomes `(int)eGameType.eGameType_SingleTour`. I could change the type of `iGameType` to the enum instead. But it is set straight from `m_indexCompetition` and may be read elsewhere, so that would spread the change. Casting at the comparisons keeps the field and its assignment as they are. I also rewrite the two comments that name object numbers so they name the data instead.

The one real risk is the enum values. Before relying on the casts I need to confirm that `eGameType_WorldCup` is 2 and `eGameType_SingleTour` is 7. Any other value would silently change which matches show nation flags or get the tour-name fix. The renames themselves carry little risk. Each `_object` is local to its own method or branch, so the new names clash with nothing. The two `pDataTeamBasic` locals sit in separate methods. The null checks on `pDataMain` and `pDataTeamBasic` keep the same conditions and the same early return or logging. The comments that still say "competition 2" and "Type 7" remain true, since the values do not change, though readers may find the enum names clearer.

The same tidy-up belongs in the neighbouring lobby code so the pattern stays consistent. `MainRobbyNextList.SetNextGameLive` does the identical main-data lookup and time conversion and should use `pDataMain` and `timeNow`. `MainRobby` has a `GameObject gameObject` for the leftover player-info panel that reads better as `gobPlayerInfo`. A few shared helpers use `str2` and `num2` where `strFormat` and `nDicCount` describe them, and `nDicCount` is already the label in their own log line. These are all local renames with no behaviour attached.

A test should pin down that behaviour is unchanged. With a World Cup match in `SetData`, both nation textures become active. With other types they do not. Clicking a team on a non-World Cup item calls `ShowTeamInfo` with false. A single-tour item still shows the fixed away-team name. `SetData` still returns early when the main data is missing. A check that the two enum members equal 2 and 7 would guard the one assumption the rename depends on.